The OCR code in ThOCRLib no longer builds against the reorganised shared libraries. The helper library it imports is no longer reached through the DraviVo namespace. Its unqualified error-logging calls also no longer resolve cleanly now that the image-ops logging wrapper has been renamed. I want this file to compile again. Every OCR failure path (the Tesseract DLL fallback, a missing result file, exceptions in ReadOCR, and the PDF text-layer path) should keep writing the same log entries as before, through the same logging route the rest of the product uses.

ThOCRLib imports DraviVo.Functions and DraviVo.Functions.ckConfig. It calls DralanexTrackLog bare in several places: in the Tesseract DLL fallback, when the OCR result file is missing, in both the Catch and the nested Catch of ReadOCR, and in ReadOcrToPdfTextLayer. The helper library now lives under a plain Functions namespace, as other files like ThFieldPane and DllLibSharepoint are being switched to. So the old import paths break. On the ThGdip side, the shared logging wrapper that forwards to ckConfig is being renamed to DralanexTrackLog.

I fix the imports first by pointing them at Functions and Functions.ckConfig. Importing DraviVo.ThImgOps.ThGdip would normally let me call the wrapper unqualified. But with ckConfig imported as well, the bare name is probably ambiguous or could bind to the ckConfig routine directly. That would bypass the ThGdip wrapper, whose shared constructor installs the log sink and the user-name provider. I qualify every call as ThGdip.DralanexTrackLog. The alternative is dropping the ckConfig import, but other code in the file may still need it, so I leave it in place. Qualifying also matches what the sibling files are doing. The arguments stay exactly as they are: the app tag, module names, levels and message text are unchanged.

The ReadOCR Catch still repeats the same call in the inner Catch, which runs only if the first logging call in the Try throws. I keep that shape. The tests I'd want are narrow. The project must build with no unresolved or ambiguous references. A forced failure in ReadOCR, such as a missing output file, should produce one entry with module "ThOCRLib.ReadOCR" and level 3. The DLL fallback should still log at level 1. Any other files still importing DraviVo.Functions need a look too.